When a commander brings research into battle, the effects that research grants do not reliably carry over. For example, a human library's movement research should make a battle troop move as far as its adventure troop, but the ids the battle hands out can collide with ids the research's effects already hold. Battle ids should never overlap any id brought in from the adventure, effects included.

Today, state.HighestID is one above the largest id among the two teams, the two commanders, and the artifacts and research of both sides. Those objects keep their adventure ids, so the battle starts numbering above them. The objects also own bacterias, their effects, and those effects keep their own ids too. Those ids are ignored in the max, so a new battle id can equal an effect's id. That probably explains why a research's movement bonus is lost or misattached in battle. The fix is to include every owned bacteria's id in the max. All of these objects are owners of bacterias, so I can treat them as IBacteriaOwner and use SelectMany to gather each owner's bacteria ids plus its own Id before taking Max. That is better than adding a third and fourth Concat just for effects. An owner with no bacterias still gives its own Id, so the sequence is never empty.

The test should buy the library's first research for team 0 before the battle starts. It should then assert that the battle troop's movement matches its adventure troop's movement, which is 6 with the research bonus. The AddSide paths probably still need a look, to confirm they copy effects with the ids this reservation protects.